When the bus page opens from a station search that lists all routes, the route the user searched for is not selected once the route list loads. Only the remembered route for that company and direction gets picked, and only if that preference is on. The page should land on the searched route and stop the first time it opens, and keep the normal behaviour afterwards.

Today the completion callback that runs after the route list loads always calls NoramSelectRoute. That method re-selects the route recorded for the current company and direction, and only when the user's preference allows it. A page opened with MethodType StationAllRoute therefore ignores ParamSearch entirely. The user sees either a stale remembered route or no selection at all, instead of the route they tapped.

I want the search route to win only on the first load. So I am gating it on StationAllRoute plus a one-shot flag, IsParamSearchSelectedRoute, and calling SelectRouteFromString with ParamSearch.MakeFullRoute(). Later reloads, such as a direction switch or refresh, fall back to NoramSelectRoute. If I changed NoramSelectRoute itself, it would keep forcing the search route on every reload. ParamSearch must be non-null in this mode, which is why I use the null-forgiving operator.

The stop-selection switch also needs a StationAllRoute case that picks the searched stop through FindStopIndex. The search-result mapping should probably carry each result's own TypeResult so that this mode actually reaches the page. Tests should pin down four things: the first load selects the searched route and stop, a second load reverts to the remembered-route behaviour, the flag resets for a fresh page, and other method types are unaffected.